The probe that checks whether the shell thread accepts input attachment reads its error code in an unreliable way. The runtime can overwrite the last Win32 error before it is read, so the probe may report the wrong answer. The result should come from the error that AttachThreadInput actually set.

Right now AttachThreadInput is imported without SetLastError, and on failure the code calls a separately imported kernel32 GetLastError. Between the native call returning and that second P/Invoke, the marshaller or runtime can make other system calls that overwrite the thread's last error. So the value compared against ERROR_INVALID_PARAMETER may not belong to the attach attempt, and the probe can give a false true or a false false. The fix the runtime expects is to mark the import with SetLastError = true, so the error is captured right after the call, and then read it with Marshal.GetLastWin32Error. The direct GetLastError import is then unused and goes.

The rest of the probe stays as it is. A successful attach still reports error 0 and is undone at once, and only ERROR_INVALID_PARAMETER yields true. The detaching call does not need its error read. A unit test can't easily force this failure. The best check is probably a manual one against a real foreground window.